Saving and loading encrypted JSON settings files in PC.Common depends on the `rpc_provider` assembly's JSON helper, and other PC.Common code pulls in `JWebsiteDiag` for the same job. Encrypted JSON persistence and JSON copying should work without either external dependency, and files saved earlier must still load.

Right now `FileOperate` turns an object into encrypted JSON text with `rpc_provider.JsonHelper.Encrypt<object>` and writes it with `Save` in ANSI. The load path returns `default(T)` when there is no content and otherwise calls `rpc_provider.JsonHelper.Decrypt<T>`. The view-model code gets its `JsonHelper.JsonCopy` from a `using JWebsiteDiag`. I want one JSON helper that lives in the `PC.Common` namespace, so `FileOperate` can drop its `using rpc_provider` and call `JsonHelper.Encrypt(param)` and `JsonHelper.Decrypt<T>` directly. I'd rather do that than keep the namespace-qualified calls, because those keep the assembly dependency alive.

The helper's `JsonCopy` signature probably won't let the compiler infer the type, so the call sites that copy `WebServers` need an explicit `List<WebServiceVO>` type argument, and the `JWebsiteDiag` using goes away. The main risk is format compatibility. The new `Encrypt` and `Decrypt` still need a check that they use exactly the same JSON settings and encryption as before. A test should save an object and load it back, and it should also decrypt a file written by the old helper. The copy calls need a test too: changing the source list must not affect the copied list.